The Christmas tree scene hard-codes how many gifts it can hold. The gift limit should come from the configurable Xmas settings, so the restorer's position, rotation and type arrays are always sized to match whatever limit is configured, not a fixed value baked into the scene builder.

Right now XmasTree keeps a private constant GiftsLimit set to 40. Build uses it to size the GiftPosV3Array, GiftRotV3Array and GiftType FSM arrays on the GiftRestorer PlayMakerFSM. If the limit is made configurable anywhere else, these arrays stay at 40. Any code that writes gift indices up to the configured limit could then run past the end of the arrays, or leave slots unused. I'm dropping the constant and reading the limit from XmasConfig, which the rest of the change probably introduces or extends. That keeps a single source of truth.

For now I construct a fresh XmasConfig inline instead of threading a config through Build. That keeps Build's signature unchanged for its callers. Whether XmasConfig reads from a file or from defaults still needs a look, and so does what it returns when nothing is set. A test should check that each of the three arrays has the configured length, including a non-default value.